In the report entries built from occurrences and group occurrences, MinimumOrderQuantity is stored with the ANGLE unit class. It is a piece count, the same as the part's Min_order_quantity property and the BOM column, so wherever the report shows it with its unit, it gets angle formatting. It should be reported as a count, so that the grid and the exported files show the order quantity in pieces.

Today both branches that fill a report entry add MinimumOrderQuantity as a Property with UNIT_CLASS.ANGLE. That covers the single-occurrence path and the group-occurrence path. A comment beside it says the report reads whatever class is set here, so this class alone decides how the value is displayed. Now that the report appears in a grid where each cell is the property shown with its unit, and goes through export, an angle unit on an order quantity would be visibly wrong. The fix is UNIT_CLASS.COUNT, which matches the part's property and the BOM's column. I considered converting or reformatting at display time, but the unit class is where the meaning lives, so changing it at the source is the right place.

Both paths have to change, or group occurrences will still come out as angles. I'll replace the old comment with one that states why it is a count. The display side changes too. GetDisplayValue no longer returns empty text for unit class NONE; it treats NONE like STRING, CUSTOM and ENUM. I still need to check that COUNT values render as a plain number. A test should open a wire list in its document, check that the MinimumOrderQuantity cell reads "1" after trimming, and then export to TXT, CSV, XML and XLSX.